Leaving a simulation scene (State_Simulation or State_Simulation_Sky) through the loading screen does not apply the rule meant for simulation scenes. Pooled data should be kept unless the destination is State_Game, but it is treated as if we came from some other scene. The fix should hold for both loading coroutines. Without it, simulation data is wrongly cleared or handled when moving between scenes.

Both `_LoadScene` and `_Load` first load "State_Empty" asynchronously and wait until `async.isDone`. Only after that do they ask `SceneManager.GetActiveScene().name` whether we came from "State_Simulation" or "State_Simulation_Sky". By then the active scene is the empty scene, so the simulation check almost certainly never passes. The code always falls into the path meant for other scenes. The comment in `_LoadScene` describes the intended behaviour: coming from a simulation scene, pooled data is kept unless the target is State_Game.

The fix is to capture the active scene's name into a local `prevSceneName` before `LoadSceneAsync("State_Empty")` is called, and compare against that afterwards. I could instead make the origin a field or a parameter passed by callers. That would mean touching every caller and keeping more state on the singleton. A local captured at the start of each coroutine is enough, because the scene we are leaving is exactly the one active at that moment.

Both coroutines have the same flaw, so both need the same change. The comparison strings and the `nextScene == "State_Game"` branch stay as they are. One edge case: if a load is started while already in State_Empty, the captured name is "State_Empty". That correctly counts as a non-simulation origin.

A test should load from each simulation scene to State_Game and to some other scene. It should check that `RemoveDataJsonCalled` runs only in the expected cases, and also cover a non-simulation origin.